Some games activate several reel sets at once and read one frame per set. The spin generator ignores this and always produces a single frame, on the base set or on the free-spin set during free spins. Each active set should get its own spun frame.

Today SpinGenerator picks one reel set: index 1 when IsDoingFreeSpins is true and PayLineConfigDataList holds more than one entry, otherwise 0. It then clears MathModel.ActiveSets, adds only that index, and builds a single frame. A game that has already filled ActiveSets with several sets loses them all at this step, so its per-set reading of the frames gets one frame where it expects several. The fix is to check first whether ActiveSets holds more than one entry. If so, I build one frame per entry with SetupReelSpinFrame, in the order the sets appear, return that list, and leave ActiveSets untouched.

I am not changing the single-set path. A count of zero or one keeps the existing choice between free-spin and base set, which protects games that never set ActiveSets. I'll also document the method's behaviour. A test should fill ActiveSets with two indices and check that two frames come back in the same order with ActiveSets unchanged. A second test should check that with one entry or none, the old free-spin versus base selection still applies.